Logging calls across the client go through a mix of Logger entry points: the static Logger.Log, plus instance methods DebugLog, NetLog, Log, ErrorLog and Error. Call sites pick them inconsistently, so it is hard to see or filter which messages are debug output and which are errors. All call sites should use one debug-level and one error-level entry point, with messages and conditions unchanged.

In EventActiveListCommand, the per-reward and per-event traces inside the parsing loop call the static Logger.Log, guarded by Logger.ENABLE_LOG. The failure branch reports the bad result through AbstractSingleton<Logger>.Instance.ErrorLog. Elsewhere the same kinds of messages go through DebugLog, NetLog, Instance.Log, ErrorLog or Error. Because there are this many names, nobody can tell at a glance what level a message has. I am settling on DE_LOG for debug traces and LOG_ERROR for errors. The existing methods could be kept as aliases. I would rather move every call site, so the old names stop spreading and each message's level is explicit where it is written.

Here the two traces become Logger.Instance.DE_LOG and the error becomes LOG_ERROR. The ENABLE_LOG guards stay as they are, because they stop the long concatenations from being built when logging is off. The failure-path comment about replacing the active list also still holds. NetLog calls, such as the account-link messages in GamePlatform, fold into DE_LOG.

The same rename has to run through GamePlatform, the dungeon, coupon and friend commands, MonsterLogic and other files. The Logger class probably needs DE_LOG and LOG_ERROR defined, and that still needs a look. A build is the main check: no references to the old names should remain. A quick run should confirm the same strings still reach the log at their expected levels.